The development chart control does not build cleanly. The name DevelopmentSchema probably resolves to more than one type or namespace here, and the class keeps a log4net logger that nothing seems to use. It should compile without ambiguity or needless warnings, and behave exactly as it does now.

This file imports all of PrireRel.ObdeRa.Child.BM along with the Framework and Controls namespaces, and then uses DevelopmentSchema by its short name. With those imports, the short name probably matches more than one type or namespace, so the compiler either reports an ambiguity or picks the wrong one. I could write the full name at every use, but that is noisy. I could drop the BM import, but the file still needs other types from it. A using alias that pins DevelopmentSchema to PrireRel.ObdeRa.Child.BM.DevelopmentSchema fixes the name in one place. I will add the same alias in ctrlDevChartPage1 so both files resolve it the same way.

The static log field appears to be unused. Removing it clears an unused-member warning and skips a logger lookup when the type first loads. Before I delete it, I need to check that nothing in this partial class, or in its other part files, calls log. A test should confirm that the project compiles and that the chart still loads its schema data as before.